Two problems in this helper form. First, when the form closes with neither the to-do list nor a custom extension in play, it hits a null reference on `baseExtension` while copying the custom data object in or out. Second, when replication is on, a course pool or timeline entry without a replication GUID gets one generated. That GUID is never stored on the record, so the replication entry points to a key the database does not have. Both paths should work reliably.

The form has a load path and a save path. When the internal to-do list is not the target, both use `baseExtension`. On load, the else branch reads `baseExtension.CustomDataExtension` into `Data.centralTempDataStore.CustomDataObject`. On save, the else branch writes back into `CustomDataSurvey` or the extension property. Neither branch checks whether `baseExtension` exists, and the form can apparently be opened without an extension, so it throws. The simplest fix is to turn each bare `else` into `else if (baseExtension != null)`. With no extension there is nothing to copy to or from, so skipping the copy is right. Seeding an empty object instead would hide the missing context.

For replication, the three blocks that handle `tblKursPool` and `tblKursTimelineMainEntry` each assign `g.repGuid = streamHelper.getGuid()` when it is empty. They then call `setReplikationsEintraege` with that GUID. The existing comment already says the entry is keyed by repGuid. If `g` is not persisted after the assignment, the replication entry refers to a GUID that exists only in memory. I'll call `g.Save()` right after assigning, inside the same null-or-empty check, so records that already have a GUID are not saved again. Whether anything later in each block saves `g` anyway still needs a look. A redundant save is harmless, but a missing one is the bug.

Tests should open and close the form without a base extension and expect no exception. They should also check that a record with an empty repGuid ends up stored with the same GUID its replication entry uses, across all three places.